The site test for member self-registration never covers department selection. Today it posts the registration form with only account, password, name, sex and email, and it only checks on the side that the department endpoint lists "总部". Nothing confirms that the registration page offers a department dropdown, that the page script reads from that endpoint, or that a user who registers under a department shows up when an admin filters the student list by that department. The test should walk the real path: pick headquarters, register, approve, log in, and find the account under that department.

Right now the registration test checks that the page has the `i_User_A` field and then posts a form with no department. After that it checks the "注册成功" reply, the duplicate answer "2", the pending-login answer, admin approval through `action=shenhe`, and the post-approval login answer "3". It hits `GetRegisterTo.ashx?action=org` only after the approval and login checks, just before the admin `Zhuce.aspx` check, and only asserts that "总部" appears in the JSON. The department value is never sent, so the test would still pass if the page dropped the `z_Org` select or if registration ignored the department.

I'll keep the page HTML in a variable and assert two things: the empty `<select name="z_Org" id="z_Org"></select>`, and the script URL for `GetRegisterTo.ashx?action=org`. The select starts empty and is filled on the client, so a server-side test can only prove the wiring exists. It can't prove the options render. Next I fetch the org JSON and pull out the `Obj1` that sits before `"Obj2":"总部"` with a regex. I could hard-code the headquarters ID, but it probably differs between seeded databases. The regex also assumes `Obj1` comes straight before `Obj2` in the serialized output, which I need to confirm against the handler. The form then sends `z_Org` as `hq + "|所属部门"`, which matches the option value format the page script builds ("部门编号|所属部门"). If the page or handler uses another format, this has to follow it.

The old trailing org assertion goes away because the check now happens earlier. In its place I add a check after approval: `UserStudent_List.aspx?Organization_ID=` with the quoted, escaped `hq` must contain `<td>account</td>`. That ties the submitted department to the stored record. I still need to confirm that the list page accepts a quoted ID in that parameter, the same way the `keys` parameter does for `shenhe`.